This file in the BTS namespace needs to resolve types from several other namespaces (localization, Galvorio, Melletec debug and graph comparison, logistics, SQL handles, BRAMEDOR check/execute, WCF, error codes, service proxies). Today it lacks those imports, so code here that uses those types has to use full names or does not compile.

Right now the file imports, among others, System.Linq, System.Drawing, BTS.CurrentView, BTS.MiniCell352, Common, Common.Resource, Network and Bramedor.BTS.Service. Code here, or code about to land here, refers to types from BTS.Localization, BTS.MiniCell352.Galvorio, the MelletecGraph TempVolCompare namespaces, Common.Logistics, the Common.Sql.Handle family, Common.OEM.Specific.Brivitro, the BRAMEDOR CheckResult/Execute namespaces, WCF, BramedorErrCode and CSharp.Old.BTS.Services.Proxy. Without matching using directives, those names won't resolve. The same kind of import expansion is happening across many other files in the project, so this fits a project-wide pass.

I'm adding plain using directives rather than writing fully qualified names at every use site, because that is the convention everywhere else. One risk is ambiguity. With Common, Common.Handle, Common.Sql.Handle and WCF all imported, two namespaces may export the same simple type name, and that becomes a compile error. The real check is a clean build of the project.